Several screens need shared input checks: confirming that a typed host is an IP address or a host name, confirming that a port-style number falls within a range, and cleaning up curly quotes and long dashes pasted from other programs. Today each screen must handle these on its own, or they go unchecked.

Right now this helper class only holds UI utilities such as SetUniCodeFont, which walks controls to set fonts. Nothing here validates hosts or numbers or normalises pasted text. The views that are changing alongside it probably need these checks, so I am putting them as public static methods next to the existing helpers rather than repeating them in each form. For the host check I use Uri.CheckHostName on the trimmed text and reject Unknown. An empty or null string passes because the field is optional. The range check uses int.TryParse with inclusive bounds, which rejects non-numeric and overflowing input.

ConvertSpecialChars swaps U+2018 and U+2019 for an apostrophe, U+201C and U+201D for a plain double quote, and en and em dashes for a hyphen. It throws on null, so callers must pass real text. Tests should pin down the inclusive edges nMin and nMax, whitespace around a host, empty input, and each of the six character mappings.